The Snippets screen's layout refers to builders for three kinds of list item: a snippet row, a vault choice in the snippet editor, and a vault choice in the move panel. The screen does not supply these builders, so its lists cannot render their items. Each list should show its items.

SnippetsScreen already holds a nested XamlClosure_25 class with numbered static builders (Build_1, Build_2, Build_3) that create the item controls. What it lacks are the named row builders the layout's templates call for SnippetRowViewModel and VaultChoiceViewModel items. I'm adding three private static methods, one per template, each taking the item and an INameScope. Each returns its closure builder's result cast to Control. The builders take a service provider that these methods do not have, so I pass null!. That is probably fine because these three look stateless, unlike SettingsVaultsPage's vault card, which reads the page from the services. I'll confirm the Build_n bodies never touch the provider.

The vault-choice and move-target methods take the same view model type but map to different closures, so the numbering must stay aligned. If Build_2 and Build_3 were swapped, the editor would render move-panel rows. A test should check that each list's item template produces the expected control type and the bound text for a sample row.